The GUI no longer builds against the reworked view layer and GuiEnum. The sweep status item still uses the old SweepType member External, and it subscribes to PropertyChanged through the sweep interfaces in a way that no longer compiles. Other views fail the same way. The menu items should compile again and behave as before: they update when the sweep view raises property changes, stop listening once removed, and show "Ext" for external-trigger sweeps.

This item takes VnaView.Sweep twice: once as ISweepControl in _swepControlView and once as _sweepView. It attaches SweepControlViewPropertyChanged and SweepViewPropertyChanged in the subscribe method and detaches them in RemovedEvents. Both lines fail now, probably because these view interfaces no longer bring PropertyChanged into scope directly, either because they stopped inheriting INotifyPropertyChanged or because the name became ambiguous. I'll cast each reference to INotifyPropertyChanged at the point of subscription. I'll do the same when unsubscribing, so the exact handler that was added is the one removed. I'm choosing a hard cast over "as" with a null check. A null result would silently leave the items stale, while a failed cast points straight at the problem. I still need to confirm that the object behind VnaView.Sweep really implements INotifyPropertyChanged. The AveragingCountUpdatedEvent subscription stays as it is.

The sweep-text switch also needs updating: SweepType.External is now ExternalTrigger, and it still maps to "Ext". Other GUI classes need the same two fixes, namely the casts and the new enum names for SweepType, ColorScheme and CalValidStatus. A test should check three things. A property change on the sweep view still refreshes the item. An ExternalTrigger sweep shows "Ext". After RemovedEvents, no further updates reach the item.